On the radar, an enemy snake that becomes inactive, for example after dying, leaves its icon stuck at its last spot instead of disappearing. Separately, one edge-clamped direction arrow points the wrong way. Inactive snakes should vanish from the radar, and every edge arrow should point toward its snake.

In the radar's update loop over mList, a snake whose GetSnakeData().active is false is skipped with a bare continue. The icon therefore keeps whatever localPosition it was given last, and a stale marker lingers. The loop seems to place icons only by position, not by toggling visibility, so the consistent fix is to park the inactive snake's icon at CommonUtil.V3Out before continuing, which I take to be the off-screen value used elsewhere. I prefer that over deactivating the GameObject, which would need a matching reactivation path when the snake comes back. Once the snake is active again, the normal placement overwrites the position.

In the edge-clamping branch that sets pos.y = k * pos.x and shifts pos.x by -50, the arrow is rotated 90 when it should be -90, so it points away from the snake. I'm flipping only that sign. The other branches, such as the mAngleOne–mAngleOther case, still need checking against the same convention. A test should cover three things: an inactive snake ends at V3Out, a reactivated one reappears at its proper spot, and the arrow in the corrected branch faces the snake.